The cross-promotion flow has no tests. It covers the "more games" window shown at the title and from the lobby's more-applications button, the single-game notice, and the fallback to the publisher's store search page. That makes it easy to break when the server lists or tutorial handling change. I want tests that drive a real game run and check five things: when each promotion appears, that its buttons open the right market links, that closing it clears the "showing" state, that nothing appears during the tutorial, and that too few games sends the player to the store page.

The game reads two server-provided JSON files from the data path. GameServerMoreList.json holds a RATE, a deny list and a PACKAGE array of games with platform allow/deny country codes, an app id, a package name and an icon URL. GameServerExtNotify.json holds a notice list. From these the App decides whether to show the CrossPromotionMoreWindow at the title, the UICrossPromotion_OneGame notice, or nothing. It also tracks IsShowingCrossPromotion. None of this is exercised by the tests in this class, which so far cover things like zombies and gold.

Most of the setup is shared across cases, so I'll write one static helper. It starts a GameRun, waits eight seconds, and sets UserProperty.Tutorial. It writes both JSON files with a chosen game count and rate, using empty country filters so no entry is dropped by region. Then it restarts the run so the files are loaded at startup. Writing the files directly lets me control the inputs. I don't want to depend on whatever the default data contains. A small property that looks up App and checks whether MoreGameWindow is active in the hierarchy keeps the assertions readable.

The first test uses tutorial 250, twelve games and rate 100. It expects the more-games window at the title and IsShowingCrossPromotion to be true. Clicking one game's market button should record a market://details?id= URL for one of the com.gameN packages. I match that with a pattern because the window presumably picks or shuffles entries, so the exact index isn't fixed. The more button should record the publisher search URL. Closing the window should hide it and clear the flag. After starting the game, the lobby's GPGS_CPI_More_Application_Button should reopen the window, and its start button should close it. The session should log no errors. I'm relying on the existing Urls() helper to capture opened links in order. That still needs a look to confirm it returns a live list filled as clicks happen.

The second test uses rate 0 with the same twelve games. Here the more-games window shouldn't appear. The one-game notice should show its image parent, and the showing flag should be true. Clicking GoToMarket and then the notice's close button, with a short wait, should destroy the notice. I check that with Unity's overloaded null comparison, not Assert.Null, because Assert.Null won't see a destroyed object as null. After that, the flag should be false.

The third test covers two edge cases. With tutorial 150, nothing is promoted at the title. The notice exists but is inactive, and after entering the lobby no notice object is found. This checks that tutorial players are left alone. With only three games and tutorial 250, the title shows no window. The lobby button then doesn't open it either. It opens just the publisher search URL, which is the fallback when there aren't enough games to fill the window. I use 3 and 12 as sample counts on either side of whatever the cutoff is. I don't assume the exact threshold, and the same applies to the tutorial step.

No production code should need to change; this is coverage for existing behavior. If a test fails, that points to a real gap to look into rather than something to paper over in the tests. The assertions should hold to observable outcomes only: which window is active, the flag, the URLs opened, and an empty error log.